The generated journal control for the "new bugs" view (journal_viewFD_DEV_BUGLISTBugs_New_GENERATED) no longer compiles against the current shared library. It still refers to the layout helper in its old location. It also uses the old name for the journal filter-data layout type and the old names of the column sort types. The sibling bug-list journals are being moved to the current API, and this one needs to follow. Each column must keep its current sorting: dates by date, the bug number as a number, everything else unsorted. Saved layouts and filters should keep loading as they do now.

This control builds two layout helpers in two places. One is in the caller-ID setter, where the helpers are rebuilt and their file names copied into the parameters container. The other is in the first-time initialisation. The journal helper uses LayoutTypeEnum.Journal and the filter helper uses LayoutTypeEnum.FilterData, both keyed on "journal_viewFD_DEV_BUGLISTBugs_New_GENERATED" plus "_" plus callerID_. After that it registers fourteen columns through AddJournalColumn. Each call passes a ColumnSortType: NotSorted for text and reference columns, SortedDate for BugFixDate, BugDateDetection and BugDateOpen, and SortedInt for BugNumber.

The build breaks because the shared pieces have moved or been renamed. The Assigned journal now fully qualifies LayoutHelper as BELLERIA.BLL.Common.LayoutHelper, so the type lives in that namespace. This file reaches it only through the BELLERIA.GUI.Win.Common import, so it needs a using for BELLERIA.BLL.Common. The filter-data layout type is JournalFilterData, which the Assigned and Closed journals already use, so FilterData has to become JournalFilterData in both construction sites. The sort enum's members also have new names. I map each old value to its counterpart by meaning: NotSorted becomes None, SortedDate becomes AsDate, and SortedInt becomes AsNumeric.

I could hand-fix only the compile errors, but I want the mapping to keep behaviour, not just pick whatever value compiles. The sibling files are a warning here. The "Bugs" journal had UseSortingForward and now has Asc, and the Assigned journal uses ASC for text columns. I won't copy those choices. The comments in this file say the date columns sort by date value and the bug number sorts as an integer, so 10 comes after 9. Those guarantees have to hold, which means AsDate and AsNumeric and not a plain ascending sort. The columns that were unsorted stay unsorted. The captions, visibility flags and the empty trailing string all stay as they are.

I'll also drop the BELLERIA.GUI.Common.LocalizeTools import. Nothing in the parts of the file I'm touching uses it, and the Bugs journal dropped the same import. Header texts come from ComponentResourceManager, which sits in System.ComponentModel, and that import remains. I still need to check the rest of the file for any leftover LocalizeTools type before removing the using. Another thing to check is whether BELLERIA.BLL.Common and BELLERIA.GUI.Win.Common both still expose a LayoutHelper. If they do, the unqualified name becomes ambiguous, and I would qualify it the way the Assigned journal does.

The riskier edge case is saved user state. The helper names are built from the same string and callerID_ as before, so the key is unchanged. But the file name may also depend on the layout type. I should confirm that JournalFilterData resolves to the same file naming that FilterData did. If it doesn't, users would silently lose their saved filter settings for this journal. The same applies in the setter: the container's file paths are copied from the new helpers, so whatever name JournalFilterData produces is what the container will read.

For testing, the first check is that the project compiles. Beyond that, a test should open this journal and sort BugNumber, asserting numeric order, for example 9 before 10. It should sort one of the date columns and assert chronological order, and confirm that a column such as Subject offers no sorting. It should also pin the layout and filter file names for a given caller ID, so that a previously saved filter still loads after the switch.